Converting a version 3 data file to version 4 goes wrong in two ways. When a vehicle's fuels have no heating value, each fuel's share is counted twice, so a 50/50 blend comes out with about half the expected consumption. A date in the last trailing field of a parameter string, such as urban_share, also ends up in the wrong slot. The converted values must match the source.

In the fuel loop, a fuel without a heating value adds its share to weightedTotal and then pushes a LightValue built from that same share into fuelFactors. The share is probably applied again when consumption is split per fuel, so it counts twice. With one fuel at share 1 this does no harm, which is likely why it went unnoticed. With two fuels at 0.5 each, every fuel gets a quarter and the total drops by half. The factor only has to carry the unit (123009u minus 192u), so its magnitude should be 1. In the parameter parsing, the branch on val.Groups.Count >= 8 assigns group 8 to year2, which clobbers the year2 just taken from group 10 and leaves year3 unset. It should go to year3. I also want to wrap the FileStream in the gzip fallback in a using so the file is not left open.

The test should edit the v3 fixture to use two fuels at 0.5 each and assert that vehicle 2's consumption entries sum to the same total a single full-share fuel would give. It should also put "a;b;2014-05-01" in the trailing fields of urban_share and check that the output ends with ";b;2014-05-01;a".